The view-model getters that read through to an entity still cast null explicitly, as in `(string)null` and `(decimal?)null`, in every "entity missing ? null : entity value" conditional. The port/location maintainer has these casts on nearly every property, and other view models (work and rest, port call, voyage, vessel, work planning) have them too. The casts add noise and make these simple pass-through properties harder to scan. They should go across these view models so the getters read plainly, with no change in behaviour: a missing entity still yields null, and a present entity still yields its value.

Each pass-through property in the port/location maintainer view model has a getter of the form `this.Entity == null ? (string)null : this.Entity.X`, or the same with `(decimal?)null` or `(DateTime?)null`. The string ones cover PmhId, PrtId, CountryCode, CountryName, UnLocCode, LatIndicator, LongIndicator, UpdatedBy and UpdatedByName. The decimal ones cover LatDegree, LatMin, LongDegree and LongMin, and the date ones cover StartDate and EndDate. The cast only names the type of the null branch. What the getter returns comes from the entity or is null, and the cast has no part in that.

For the string getters the cast was never needed. When one branch is null and the other is a string, the conditional already has type string. For the nullable value types it is probably the same: if the entity members are declared `decimal?` and `DateTime?`, null converts to the other branch's type, and the cast adds nothing. I can't see the entity types from here, so I still need to check them. If any member is a plain `decimal` or `DateTime`, a bare null there depends on the conditional being target-typed from the property's return type. That needs C# 9 or later, so I have to confirm the language version the project builds with before I drop those casts.

The same check matters more in the other view models. In the voyage view model, `FilterStartDate = StartDate == null ? null : StartDate.Value.Date.AddMonths(-1)` pairs null with a non-nullable `DateTime`. That only compiles if the conditional is target-typed from `FilterStartDate`, which is probably `DateTime?`. The nested FilterEndDate expression works the same way in its inner conditional. In the work planning view model, the due-date fallback drops `(DateTime?)` from `new DateTime(...)`. Both branches are then `DateTime`, and the result converts implicitly into the nullable `StartDate` and `EndDate` on the parameter, so nothing depends on target typing there. The one other option is to keep the casts wherever the other branch is non-nullable. But if the compiler version supports target typing, doing it everywhere keeps the style the same across files.

The semantics I must keep are simple. When Entity is null, every getter returns null. When Entity is set, it returns the entity's value unchanged, including a null stored on the entity. The setters stay as they are. Removing a cast does not change evaluation order or how null is represented, because a null `decimal?` is the same value however it is written. The voyage filter window also stays the same. It starts one month before the start date at midnight, and ends one month after EndDate, or after StartDate when EndDate is absent. When neither date is set, both bounds stay null.

Besides this file, I apply the same cleanup to the work and rest, port call, voyage, vessel and work planning view models. Those cover DrillRefNo, StartDate, EndDate, NoonReportDate, the meter readings, EnergyUsed, PsfIsIncompleteEvent, the vessel flags, and SupplyPeriod. Any build setting that pins an older language version would need a look first, because the non-nullable-branch cases would fail to compile under it.

A test should pin down, for a few representative properties of each type (string, `decimal?`, `DateTime?`, `bool?`, `int?`), that a view model with no entity returns null. It should also check that with an entity the getter returns the entity's value, including null values held on the entity. For the voyage view model, a test should fix the filter window. A StartDate of 15 Mar 10:30 should give a FilterStartDate of 15 Feb 00:00. A missing EndDate should make FilterEndDate fall back to one month after StartDate, and when neither date is set both bounds should stay null.